The import routines pass reference-data identifiers as raw GUID string literals. This affects the Talentia employee sync, the canteen employee import, the movement pairing logic and several other importers. The same GUIDs, such as the default department, city, country, nationality, profile, academic degree, cost center and the "users" scope, are copied across many long calls. They are hard to read and easy to mistype, and a change to one default means hunting through every file. These values should be referred to by meaningful names defined in one shared place. The behaviour of the imports should stay exactly the same.

This file hard-codes GUID strings in four places. The movement-pairing loop checks `movimentType` against three GUIDs for movement types that never close a pair. The latest of those movements replaces the open start and becomes the entry. The Talentia sync calls `getAllEmployeesDetails` with a fixed GUID that acts as the users scope. It then creates missing employees through the huge `AddOrUpdateEmployee` call, which embeds defaults for department, city, country, nationality, profile, academic degree and an entity/cost-center value. The canteen import makes almost the same `AddOrUpdateEmployee` call with the same literal defaults.

The problem is not runtime behaviour but maintainability. The same GUID, for example the one passed three times as city, appears in several positions of one call and again in other importers. Nothing tells a reader that "623e6c22-…bf33" is a department while "623e6c22-…bf32", which differs by one character, is the default cost center. That near-collision is exactly the kind of thing that gets mistyped.

I'll rely on the shared `Oids` class, reachable through `time.track.logic`, to hold these values under descriptive names. The names are `oidUsers`, `oidDepartment`, `oidCity`, `oidCountry`, `oidNationality`, `oidProfile`, `oidAcademicDegree` and `oidCostCenter`, plus `oidMovimentsTypeEntryAfterBreak`, `oidMovimentsTypeEntryExtraHours` and `oidMovimentsTypeEntryWork` for the movement types. I'll replace each literal in place. I could wrap the repeated `AddOrUpdateEmployee` call in a helper that takes only the varying fields, and the near-identical calls in this file and the other importer suggest one. But the calls differ in birth date, admission date, the external employee id ("-1" versus `idEmployee`), the RH code, the canteen group fields and the state. Folding them together would mix a behavioural refactor into what should be a purely mechanical rename. Keeping the argument lists positionally identical makes review trivial.

The main risk is a constant holding a value other than the literal it replaces, or being substituted in the wrong position. I have to check each constant's value against the GUID it replaces. Each city and country slot must get the matching constant. The "…bf32" literal must become `oidCostCenter` and not `oidDepartment`. The movement-type mapping also needs care, because the labels EntryAfterBreak, EntryExtraHours and EntryWork must match the three GUIDs in that order. A swap there would quietly change which movements become the entry. It doesn't matter whether the constants are `const` or `static readonly` for the string comparisons, since `==` on strings compares values. If this file lacks the `using time.track.logic;` directive, it probably needs one, as the task-management importer does.

The same literals appear in the other importers. These are the employee import with `getAllEmployeesDetails` and `AddOrUpdateEmployee`, the task-management sync with `getAllTaskManagement` and `AddOrUpdateTaskManagement`, which uses the task profile and cost center, and the canteen/PHC code with `AddCanteenPlates` and `AddCentrosCusto`. All of them should switch in the same pass so no stray copy survives. A project-wide search for each GUID afterwards confirms nothing was missed.

A test should pin down that behaviour is unchanged. For the pairing logic, feed movements of each of the three entry types and check that the latest one still becomes the entry. For employee creation, capture the arguments passed to `AddOrUpdateEmployee` for a Talentia employee and a canteen employee, and assert they equal the previous literal GUIDs at each position. A simple assertion that every `Oids` constant equals its former literal would also catch any typo in the shared definitions.